The serial tests duplicate the same wait-and-poll loop in several places, and the loops behave differently. Some pump the form's message queue and some don't. One has no time limit at all and can hang the run forever. One gives up silently instead of failing. Raising the port's DataReceived event depends on private framework members reached through reflection, which is brittle. I want one consistent way to wait in these tests that keeps the form responsive and fails with a clear message when time runs out. I also want the DataReceived event raised without poking at framework internals, so failures are reported rather than hung or hidden.

SerialTests currently has five hand-written polling loops. The constructor waits up to 5 seconds, sleeping 20 ms, for socat to create /dev/ttyUSB0 and FarEnd. SensorReads waits up to 3 seconds for sensor.BytesToRead without pumping messages. SensorReplies waits for form.SerialPort1.BytesToRead to equal the reply length. It then uses reflection to find SerialPort's non-public OnDataReceived and build a SerialDataReceivedEventArgs through its non-public constructor, and invokes that on a Task. It spins on Application.DoEvents until that Task completes, with no deadline. The continuous-send test has its own DoEvents loop that stops at the deadline without asserting, then clicks Button2 before calling SensorReads.

The real issues are inconsistency and fragility. A loop that never times out turns a broken handler into a hung test run. A loop that times out silently hides the failure behind a later, less obvious assertion. Whether the form's message queue gets pumped depends on which helper a test happens to call. If the program writes from a timer or posts work to the UI thread, which is probably why the Button1 test needed its own pump, SensorReads alone would just time out. The reflection path depends on private member names and signatures that can differ between runtime versions.

I'll fold all of this into a single shared WaitUntil(done, what). It takes a 3-second deadline, asserts with the given message when that deadline passes, calls Application.DoEvents on every pass, and sleeps 10 ms. I'm making it Shared so the constructor can use it before the form exists. Pumping there is harmless. One consequence is that the pty wait shrinks from 5 to 3 seconds, and I should keep an eye on that for slow machines. For raising DataReceived, I'm moving the event raise into SerialEvents.Launcher.RaiseDataReceived, which lives in another file whose body still needs a look. It still runs on Task.Run so the handler comes in off the UI thread as it would in production, but now the wait on it goes through WaitUntil. A handler that never finishes then fails with "DataReceived was not handled" instead of hanging. I keep raised.Wait() afterwards so any exception the handler threw comes back to the test.

Since SensorReads now pumps messages while it waits, the continuous-send test no longer needs its private loop. That also changes the order. The test should check that only "1"s arrive while Button1's sending is active, and only then click Button2. Before, it stopped the sending first and then read whatever was buffered. The new order reads more like the behaviour being asserted. Assert.Matches("^1+$") still needs at least one byte, which SensorReads guarantees by failing otherwise.

As for what the tests pin down, behaviour should stay identical for the passing cases. The useful check is that each timeout path now fails with its own message: no pty pair, nothing written, reply not arriving, and DataReceived not handled. None of them should hang or pass silently.